On machines whose regional settings use a comma as the decimal separator, the total value read from the first TotalPID row is parsed with the current culture. It then disagrees with the detail cells, which are read in invariant XML format. The total should be parsed the same way on every machine, so that totals and details compare correctly.

Right now TotalFieldValue comes from Convert.ToDecimal applied to the first non-empty TotalFieldName attribute on the rows whose PreLnkBaseId equals TotalPID. That overload uses the current thread culture. The detail cells are summed through XAttribute's decimal conversion, which always reads the invariant XML number format. Under a culture such as German, "100.50" becomes 10050 or fails outright. The total then no longer agrees with the details, even though the XML text is identical. The fix is to pass CultureInfo.InvariantCulture to Convert.ToDecimal, which needs a System.Globalization using, and to update the comment so it says the total is read the same way as the details.

I could instead cast the XAttribute itself to decimal, like the detail path does. But that changes the query's shape, and the extra argument is a smaller step. One edge case stays different: XML conversion rejects a thousands separator, while Convert.ToDecimal with the invariant culture probably accepts one. A test should run under a comma-decimal culture and check that "100.50" in the total cell parses to 100.50 and matches the summed details.